When a paid craft is unlocked, especially during a restore at start-up before the hangar opens, the panel refresh targets whichever craft is currently shown instead of the craft just unlocked, and the store's debug line assumes a craft is shown. Restores should unlock and refresh the right craft without failing.

In unlockHeli I mark each matching craft unlocked and save it under its object name. I then stash heliIndex, but I assign the stashed value straight back before calling loadSettingFromCurrentHeli, which makes that assignment a no-op. So the refresh always runs for the craft currently shown, whether or not that is craft i. At start-up, during a restore, no craft is shown yet, so heliIndex is probably negative and the refresh probably fails. The fix is to point heliIndex at i for the refresh and then restore the stashed index, so the shown selection stays the same. I prefer this to adding a separate refresh-by-index path because the temporary swap is already set up here and only the assigned value is wrong.

The StoreController caller also builds its debug text from getCurrentHeli(), which needs a craft shown. I will guard that line with heliIndex >= 0. For tests, a start-up restore that owns both the remove-ad item and heli3 should report two PurchaseSuccessfulNoAlarm states followed by RestoreSuccessful, and should save 1 under "Heli3".